The friends page is out of step with the reworked social data on the session's drop-chance table. The request list, the friend list, the buffer for refreshed friend data and the gift counters now live under new member names, and the rest of the profile screen already uses them, so this page no longer lines up. Separately, the friend list is ordered with same-region friends first, but the accept flow already reasons about favourites. I want this page working against the new names, with favourite friends listed first and the highest compatibility next.

Today the page reads everything through the session's DropChanceTable under older names. Section visibility checks incomingFriends and friends. The refresh flow resets and later applies receivedFriends through ApplyReceivedFriends. The gift sections count through NumberOfAcceptedFriendsWithGift and NumberOfAcceptedFriendMilestoneGiftsClaimedOfflineAndPurchases. The friend ordering uses SameRegionOnlyFilter as its primary key. The other ProfileItem2 parts already call the table as Requests, Friends, CountFriends, HasRequest, IsFavorite and UnfriendUser. So this page is the part left behind, and it probably won't build until it follows.

The mapping is mostly mechanical. incomingFriends becomes Requests, friends becomes Friends, and receivedFriends becomes PendingFriendsJson, which is still reset to a new JSONArray before the batches go out. ApplyReceivedFriends becomes LoadPendingFriends. The incoming-gift count reads CountGiftsReceived, and the received-gifts section reads CountGiftsSent. I'm taking that last pairing from the intended mapping rather than from the names themselves, so it still needs a look to confirm those methods count what each section expects. I'll keep the local variable names as they are so that section logic stays untouched. I considered adding the old names back as aliases on the table, but that would leave two vocabularies in place while the other callers have already moved. A straight rename keeps one surface.

The one real behaviour change is in the ordering. The accept flow already reads IsFavorite for the selected profile and passes that into RefreshContentFriendsOnAcceptFriend, so the rows should be ordered by that same notion. SortFriends will order by IsFavorite descending, so true comes before false, and then by Compatibility descending. GetSiblingIndexInSortedFriendsList has to switch to the exact same key in the same order. It places a single row by computing its index in that ordering over the unfiltered Friends list. If the two disagree, a row moved after an accept or an unfriend would land in the wrong slot. Because the LINQ ordering is stable, ties keep list order in both places. The comment should say "favourite" rather than "same-region".

There are edge cases I'll keep exactly as they are. The one-second wait on accept still fires only when Requests reaches zero and Friends reaches exactly one. The request and friend sections still hide when their counts reach zero. The batch loop still steps by GetFubsValue(), clamps the percent at 1.0, guards j against Friends.Count and skips entries with an empty AcceptTitle. isLastPage is still true when i plus the batch size is at or beyond Friends.Count. With zero friends the loop never runs. After the batches, LoadPendingFriends runs only when PendingFriendsJson is non-empty. The sort over the search list, when present, goes through the same favourite-first ordering.

Other places also need attention. The table has to expose Requests, Friends, PendingFriendsJson, LoadPendingFriends, IsFavorite, CountGiftsReceived and CountGiftsSent. That work is probably in the data class, and I should check it there. I also need to search for any leftover uses of the old names elsewhere, such as the friend item views, since some files change alongside this one that I haven't traced.

For tests, I want a case where a favourite with low compatibility sorts ahead of a non-favourite with high compatibility. I also want to check that GetSiblingIndexInSortedFriendsList returns each friend's position in SortFriends' output, including for ties, and returns -1 for a friend who is not in the list. The request and friend sections should hide exactly when their lists empty. The accept wait should be 1 only for the last request turning into the first friend. Finally, the pending buffer should be cleared before batching and applied only when it holds entries.